The match-3 integration tests leave two behaviours unchecked. Nothing verifies that a swap setting off a long cascade brings up the praise banner, and nothing verifies that the game's sound calls come out as audio lines a test can read. Some existing tests also depend on which random tiles fall in after a match, and they wait a fixed number of seconds before asserting. That makes them fragile and slower than they need to be. I want cascade praise and sound output covered, and the board tests made repeatable and paced by what actually happens on the board.

Today `Paint` resets the board to the `Base` layout and applies colour changes, but it does not touch the random generator. The tiles that drop in after a match therefore depend on whatever state the generator is left in by earlier tests or frames. The plate test calls `Host.Wait(4)` and `Host.Wait(5)` and then asserts that every cell has an item and a plate. If the animation finishes sooner, the test wastes time. If it finishes later, the test fails. There is also an unused `Board()` dump helper, a redundant cast in `Text`, and some stray whitespace.

For repeatability I seed `ValviNia.Random` with a fixed value, 352927578, in a small helper. I call it at the start of `Paint`, so every painted board drops the same refills. The first-move test does not paint, so there I seed just before its taps. Seeding once per test is not enough, because the generator is consumed by board building before the scenario I care about begins. Seeding right before the scripted action is what pins down the fall sequence.

For timing I add an `Until` helper. It steps `Host.Frame()` at 1/30 of a second until a condition holds, up to a limit that defaults to 20 seconds, and returns the final check. The fixed waits in the plate test become conditions. After the first line-piece swap, every cell must have an item and a plate. After `Win()`, the multiplier must be 2 and every plate must be back. After the later swap, every plate must be present. Frame stepping fits better than polling wall-clock time because the host drives frames itself. The upper bound keeps a broken build from hanging the suite. Inside the `Printed` block I ignore `Until`'s return value, because the assertions that follow already check the multiplier and the moves text.

The cascade test paints a board on which swapping (2,2) with (2,3) makes a run in row 3. Each wave's falls are meant to line up the next run: column 1, then a cross in row 5 with column 1, then column 2. I count waves by listening to the `CombinationsFound` signal, which needs the `ValviNia.Game.Signals` import. I assert at least four waves, not exactly four. The seeded refills might add an extra match, and praise only needs a minimum. Then I wait up to 5 seconds for the "Approval" screen to contain "Good!". I assert the waves straight after the taps. That assumes `Tap` runs the cascade far enough; I should confirm that, or move the check after the wait if it is flaky.

The audio test captures printed output while it triggers several events. It attempts a failing drag, makes a successful swap, builds a four-run, and fires a horizontal line piece. It then checks for ItemClick, SwapFail, SwapSuccess, MoveToCenter4, Match1, HorizontalExplode and ItemFall, each as "audio: name" followed by a newline. Carriage returns are stripped so the match works on any platform's line endings. Matching the trailing newline stops one sound name from matching as the prefix of a longer one.

The layouts in both new tests rest on the `Base` rows and the seed. If either changes, these tests need re-deriving, and the comments should say which runs each paint sets up.